The shape tests keep the same table of shapes in two places: once for building the Level16 scene and again, keyed separately, for the expected path kind, closure and size. Adding or changing a shape means editing both, and they can drift apart. Tracking positions is also inconsistent: one test hand-writes its frame loop, and another tracks two spheres one after the other, so they are not observed over the same frames. I want a single source of truth per shape and one way to track several transforms together. Redundant per-test setup calls should go too.

Right now `Shapes` is a `Dictionary<SplineType, ShapeDirection>` that the Level16 scene walks to place one orbit per shape. The closed-path test then builds its own `expected` dictionary, keyed by the same `SplineType` values, holding strings like "Continuous closed 4 4". The two tables must agree on their keys. Nothing enforces that beyond a `KeyNotFoundException` at test time, and anyone adding a shape has to remember the second table.

I'll fold the expected path into the shape table itself. Each entry becomes a tuple of `Type`, `Direction` and `Path`. The scene registration reads `shape.Type` and `shape.Direction`, and the test deconstructs `(type, _, path)` and compares `path` against the formatted line description. I could keep the dictionary and add a second dictionary or a parallel lookup, but that keeps the duplication I'm trying to remove. A tuple array also gives a fixed order, where dictionary enumeration order was never something to rely on. The orbit names still come from `Type.ToString()`, so `Find<Spline>("Level16/" + type)` keeps working. One thing I lose is the dictionary's guard against duplicate keys. With ten hand-written entries that's acceptable, and a duplicate would show up as two orbits with the same name. The assertions on `BackAndForth` and `drawTransform` don't depend on the table shape and stay as they are.

The second problem is `Track`. It takes one transform and steps the engine for N frames. In the Level18 test, the back-and-forth sphere is tracked for 240 frames, and then the repeating sphere is tracked for the *next* 240 frames. So the two series cover different time windows, which is confusing and depends on the repeating sphere behaving the same later on. Meanwhile the Level17 test doesn't use `Track` at all: it hand-rolls a 600-frame loop collecting three lists. I'll change `Track` to take the frame count first and then `params Transform[]`, stepping once per frame and recording every transform's position into its own list. Level17 then becomes one call with Glides, Circles and Visits. I keep `circles` in a local because a later assertion still uses it. Level18 passes both spheres and reads `tracks[0]` and `tracks[1]`. The step assertions for Level18 compare consecutive x positions within each list, so sampling both over the same window shouldn't weaken them. If anything it makes the comparison fairer.

For the `OrbitalTests` constructor, I'm dropping the `Setup.Register()` call. Other test classes are losing the same call in their individual tests, which suggests registration now happens once in the shared `World` setup. I still need to confirm that before relying on it, since a missing registration would surface as component lookups failing in the orbital prefabs.

Across the suite the same tidying is under way. Helpers like `SavedUser`, `Count` and the local `Text` go away in favour of `Saves.Read()` and a shared `Text`. The `Saves.Restart()` calls in `MapTests` become `Restart()`. Assertions duplicated between `PartsTests` and `GameTests` move into one place. My changes here fit that: less copy-paste, no new behaviour under test.

What the tests should pin down is unchanged. For every shape, the path kind, whether it closes, and its width and height must match the table. The line must be back-and-forth only for `LINE_BACK_AND_FORTH`, and it must draw relative to the spline's transform. The orbit tests must still see gliding out past x 2.95 and back, circling at radius 4 around (0, -6, 0), and visiting checkpoints in turn. The only intended difference in observation is that the tracked series now share their frames.